The Atlas UV setup does wasteful work before writing the tile coordinates. It builds a throwaway Mesh, constructs a MeshFilter with `new` (which Unity components don't support) and then overwrites it, and copies each UV into a redundant temporary. The setup should be simplified with no change in resulting UVs.

Right now the method allocates a `new Mesh()` and a `new MeshFilter()`, then immediately replaces both: the filter with the result of `GetComponent("MeshFilter")` and the mesh with `meshFilter.mesh`. Constructing a component with `new` isn't how Unity expects components to be obtained, and the fresh Mesh is pure garbage. After that, `uvv1` through `uvv4` are copied into `_prom` locals that are never modified, which adds nothing because Vector2 is a value type.

I'll declare `meshFilter` and `mesh` directly from `GetComponent` and `meshFilter.mesh`, and build the UV array straight from `uvv1, uvv2, uvv4, uvv3`. That ordering is deliberate (bottom-left, bottom-right, top-left, top-right) and must stay as is. `Destroy(this)` still follows the UV write. A check should confirm the mesh ends up with identical UVs for a given `kolona`, `red` and `visina`.